When the server sends several equipment items in one bag-add message, the bag ends up wrong: the new entries seem to share the data of the last item in the message. Separately, a dungeon info update that arrives without a "GuanQia" entry is dropped entirely. Each added item should keep its own data, and dungeon info should still update when that entry is missing.

In the Bag_AddEquip_S2C case, `tempEquip` is created once before the loop over `AllEquips`. Every pass then overwrites that one object's fields (index, id, locket and the rest). If the rest of the loop keeps that object, probably by adding it to a bag collection, every stored entry points at the same instance and shows the last equip's values. Creating a fresh `equip` at the start of each pass fixes this at the root. Copying fields into a new object later in the loop would work too, but is harder to follow.

In the dungeon info handler, the `GuanQia` local is cast with the plain indexer before the `ContainsKey` check, so a missing key throws and the `fbInfo` update is lost. I make the read depend on the key being present and fall back to null. The existing check on the key and on null still guards the loop, so the stage lists just stay empty. Tests should cover a bag message with two or more distinct equips that keep distinct values, and a dungeon message with no "GuanQia" key that still sets `nID`, `bComplete` and `EndTime`.